The four operating-mode radio buttons and the two contingency on/off radio buttons each have their own MouseDown handler. These handlers are copy-pasted and differ only in the number they send to the device. That makes the mode and contingency wiring tedious to maintain and easy to get out of step. The same device commands should be sent with one shared handling path for each group, and the behaviour should stay exactly as it is.

Right now the designer-side wiring hooks radioButton1 through radioButton4 to four separate MouseDown handlers. Each one checks SerialPortBox.serialPortBox for null and calls setOperatMode with 0, 1, 2 or 3. The contingency pair works the same way: the True handler and the False handler each call WriteContingencyModel with a leading byte of 1 or 0, followed by the byte from TBoxContingency. I want one handler per group. The mode handler can take the index of the sender in the ordered array of the four buttons. That keeps mode = position, which matches what GetOperatMode reports, and I'm reworking GetOperatMode to use the same array with FindIndex. The contingency handler can choose 1 or 0 by comparing the sender to RdBtnContingencyTrue.

In the wiring, a small foreach over the four buttons is clearer than four near-identical lines. The two contingency buttons just point at the shared handler. An edge case: IndexOf returns -1 if some other control were ever wired to the mode handler, so only these four should use it. In GetOperatMode, Math.Max keeps the old fallback of 0 when no button is checked. A test should pin down that each button still sends its old mode value and that True and False still send 1 and 0.